In the lobby, the map picker's Select button can be reached and clicked before the map settings page has been opened. Clicking it at that point may break the lobby. The picker should stay hidden, with nothing to click, until its page opens.

Today the lobby tests reach the map picker through helpers like OpenLobby and the SelectMap step. I suspect the LobbyMapSettingsMenuInstaller section is built and active as soon as the lobby opens, so its SelectButton can be clicked with no page context. That probably leads to errors, because the picker's state is likely only set up when its page opens. The cleaner fix is to keep the picker inactive until its page is shown, rather than guarding every handler against missing state. That change lives in the lobby UI code, outside this test file, and I still need to check how the page-open path activates the picker.

The test should open the lobby and run SelectMap without opening the page, then step "frames 5". The output should report "Nothing to click at 'LobbyMapSettingsMenuInstaller/SelectButton/_button'", and the host dump should not contain "Debug/ExceptionDetector". That shows the button really is hidden and that nothing failed quietly during those frames.